Migration reports created at the same clock time in the morning and the afternoon of the same day get the same file name, so the afternoon report silently replaces the morning one. Each report needs a distinct, unambiguous timestamp in its file name so earlier reports are kept.

When the migration report is written, the file name is built from Properties.Resources.report_fileNameFormat and DateTime.Now formatted with "ddMMMyyyy_hhmmss" in _currentCulture. The "hh" specifier is the 12-hour clock, and the pattern has no AM/PM part. So 09:15:30 and 21:15:30 on the same day give the same name, and the later write overwrites the earlier report. The existing comment only warns about collisions within the same second. This one is much broader: any two runs on the same day exactly twelve hours apart collide.

I could add the "tt" designator instead, but its text depends on the culture. It can be empty in some cultures and localized in others, which makes file names inconsistent. Switching to "HH" (24-hour) fixes the ambiguity and keeps the name the same length. Collisions within one second remain, as the comment says. I am not changing that here. A test should fix the clock at an afternoon time and check that the hour appears as 13–23, and that an AM time and a PM time with the same digits give different names. That probably needs a way to inject the current time, because the code reads DateTime.Now directly.